Buying a gun skin in the skin store has two visible problems. The cash display keeps showing the old total after the money is taken. The option to revert to the default skin also stays hidden, even though the new skin is applied at once. The store should reflect the purchase immediately.

When the skin cost fits within "total_cash", the buy path in GunSkinUI subtracts the cost in PlayerPrefs. It then writes "ApplySkin" for the gun's "_Skin" key and hides BuyButton, EquipButton and PriceLable. Nothing here refreshes the cash label, so the store text stays stale until something else redraws it. Nothing makes resetSkinButton visible either, so a player who just bought a skin has no way back to the default skin. The fix belongs right where the state changes. I'll call ref_GunStoreUIController.UpdateCashText() immediately after the cash write, and show resetSkinButton next to the other button toggles. Recomputing all button states from the "_Skin" value is probably better long term, but this change should stay small.

There is a related change in GunStoreController: a gun set up for the first time now starts with the "NON" skin state (not owned) instead of "SetDefault". This probably matters for the initial button layout, which should be worth a look. A test should cover the following:
- A new player sees Buy with the price, and Equip and reset are hidden.
- After buying, the cash text reads the reduced amount, for example "600" from a starting total of 1000 with a price of 400.
- After buying, the reset button is shown and Buy is hidden.
- A purchase the player cannot afford leaves the skin state as "NON".